Several grid CellValueChanged handlers, in the main form and in the buckling loads form, each repeat the same "0.###" reformatting and the same Mono guard against re-raising the event on an equal write. I want one shared behaviour so these grids cannot drift apart.

Today dgvCargas_CellValueChanged formats a numeric cell with Format(Val(...), "0.###"). It writes the text back only when it differs from Value.ToString, because Mono raises CellValueChanged again even for an equal value. The frmPrincipal handlers (dgvEsfuerzos_F, _V, _C, _O) do the same, but compare against Value & "". Each one carries its own copy of the Mono comment. I plan to add a FormatearCelda(cell, format) helper in frmPrincipal that keeps the compare-then-write guard, and call it from every handler.

Edge cases: in dgvCargas the IsNumeric check stays at the call site, so non-numeric and empty text is still left alone. The frmPrincipal handlers turn unreadable text into "0", which stays the same there. The helper should handle a Nothing value the way Value & "" does. The column exclusions (0, and 3 in _F and _V) stay where they are. A test should check that an already formatted value triggers no second write, and that "1.23456" becomes "1.235".